The view navigation mode is named inconsistently across the code. The same rotate, pan, zoom and idle states appear under several different names, such as Rotation, Orbit, ARC_BALL, FLY, Pan_Move, ModelZoom, Normal and Inactive. The mouse-button navigation settings, the options dialog, the HUD label and the rendering checks should all agree on one name per mode, so the settings map correctly and the code stays maintainable.

When the view corner gadget settings are applied, each of LMBViewNavigateType, MMBViewNavigateType and RMBViewNavigateType on viewCornerGadgetManager is first set to a rotation default. The comments say index 1 of the matching combo box then selects Pan and index 2 selects Zoom, so any other index, including -1, keeps rotation. The default is written as ViewNavigateType.Rotation. Elsewhere the same rotate state goes by Perspective, ARC_BALL, Orbit and PointOrbit, and the other modes have several names as well. I am settling on one name per mode: None, Rotate, Pan and Zoom. Here that means the default becomes Rotate. The bodies of the index 1 and index 2 branches probably need a look too, so that they assign Pan and Zoom.

The load side of this dialog must mirror the apply side. It currently tests for FLY and FIXED_LOCATION to choose indices 1 and 2, so it has to test Pan and Zoom instead. Otherwise a saved choice would not come back as the same index. The HUD label is built from the enum name, so its text will probably change as well, and its example comment may go stale. A test should cover the round trip for all three buttons: every combo index maps to the expected mode and back again, and index -1 falls back to Rotate.